In the article-type search dialog, the results grid's context menu can act on the wrong row. If a user left-clicks one row and then right-clicks a different row to choose "no export", the action lands on the previously clicked row, not the one under the pointer. The menu should always act on the row that was right-clicked, so users don't change export flags on articles they never meant to touch.

The test I'm adding checks the behaviour a user sees. It searches with "brake*", left-clicks the row for genartnr 7, then right-clicks the row for genartnr 8 and chooses NoExport from the grid's menu. The assertion reads Get_GenArt_NoExp for the user's LID and data language, keeps only numbers 7 and 8, and expects exactly 8. If the menu handler still takes the active or selected row from the earlier left click, 7 ends up flagged and the test fails. I look rows up by the genartnr cell value, not by fixed index, because the order of the search results is probably not guaranteed. Everything runs inside Pointer.Running, which the other tests here presumably use for their UI setup.

The test then right-clicks row 8 again and chooses Export. That clears the flag so the shared service data isn't left dirty for other tests. The Services.GenArt helper used here is the same one AnArticleOfTheUserIsDeleted uses. Whether the menu code itself needs a fix still needs a look, and this test is meant to catch that.